The mechanic script has picked up clutter that makes it harder to read and review: a self-assignment that does nothing, throwaway locals that exist only to be returned or passed on, vague names like `asd`, `s` and `c`, and an if/else that returns true or false from a condition that is already a boolean. Please tidy these spots without changing behaviour. Saving, loading and spawning cars, the insurance charge, and the settings and ini file creation must all work exactly as they do now. Later fixes in this file should be easier to make and to review.

The script does its job, but several places carry code that adds nothing. In the loop that fills `destr`, the else branch sets `destr[i]` to an empty string and then assigns `lista[i] = lista[i]`, a statement with no effect. When the ini and settings files are missing, each is created into a local named `Create` and closed on the next line. When a car is saved, the keyboard result is copied into `plate` before being written as `PlateNum`. The insurance path computes `x` and then assigns it to `Game.Player.Money`. The spawn-position helper builds a `Vector3 pos` in each of four branches only to return it, and `IsRoadVehicle` wraps its condition in an if/else that returns true or false.

None of this is a bug. It is noise that makes a reader wonder whether something was meant to happen there. The self-assignment looks like the remains of an intended change, and names like `asd`, `s`, `c` and `color` in the vehicle-loading code say nothing about neon versus tyre smoke. I want each spot to read as what it does, with behaviour unchanged, so the later real fixes stand out.

The approach is local inlining. `File.Create(path).Close()` replaces the two-line create-and-close, and since both files stay closed right away, the ini writes after the settings file is created behave as before. The money line becomes `Game.Player.Money = Math.Abs(Game.Player.Money - 5000)`. I keep `Math.Abs`, because the comment says money is at least 5000 at that point, so the result is unchanged. Dropping it would be a separate decision. `IsRoadVehicle` returns the condition directly. The spawn-position branches return their vectors directly, and I keep the four-branch shape rather than merging the shared `assicurazione` logic, because that is a bigger restructure than this pass needs. Dropping the extra parentheses around `stats[i]` is cosmetic.

For the colours, I inline the ini read into `Convert.ToInt32` and name the results `neonColor` and `smokeColor`. Evaluation order stays the same. Neon is read before the pearlescent and rim colours, and smoke after them, so a missing key throws at the same point it does now, since `Convert.ToInt32` still gets "Empty" as the default. `NeonLightsColor` is still assigned twice with the same value. That repetition is worth its own look later, and I leave it alone here so this pass changes no behaviour.

Edge cases are few because the semantics don't change. The one I check is that the `destr` loop's else branch still clears `destr[i]` and leaves `lista[i]` holding whatever it had, which removing a self-assignment guarantees. I also confirm that `toInsert` is still written to both `NameFile` and `PlateNum` and still stored into `lista[salvaIndex]`. No other file needs to change, since every edit is inside method bodies and no signatures move.

Tests should pin the behaviour that must stay the same. `IsRoadVehicle` should be false for boats, helicopters, trains and planes and true for other classes. With `assicurazione` set, the spawn position should be the fixed depot vector in both outer branches. A save should write the plate equal to the entered name. The insurance charge should take 5000 off a balance of at least 5000. Missing ini and settings files should be created and closed, with the default key bindings written to settings.